The async operation queue can stop processing when someone restarts it just as it is shutting down. A start request made during that window returns without doing anything, and later operations go unprocessed. Restarting the queue must always leave it running and processing.

The processing loop in _Process runs while !m_quit. After the loop it sets m_running = false, and neither step holds the lock. The start method takes the lock on m_operations. It returns early if m_running is true, and only after that does it clear m_quit. So here is the race. A stop sets m_quit, the worker leaves the loop, and a start arrives before m_running goes back to false. That start sees m_running and returns with m_quit still true, so the worker ends and nothing replaces it. Swapping the order inside the start method alone is not enough. The worker could already have evaluated m_quit and still be about to clear m_running.

My fix is to do the loop-exit check under the same lock. It reads m_quit and, if it is set, clears m_running in the same step. In the start method I clear m_quit before the m_running check. Now a start either runs before the worker's check, so the worker sees m_quit false and keeps looping, or it runs after, so m_running is already false and a new task starts. The stop path probably sets m_quit under the lock too, and that still needs a look. A test should stop and start the queue back to back many times, then check that an enqueued operation still gets processed.